Much of the client UI borrows unrelated named constants for plain pixel spacing and colour values. The guild MOTD and description editors, for example, step rows by the panel header height. Retuning any of those constants would silently shift unrelated layouts. Spacing should stand independent of them.

In the guild panel, the MOTD and description edit branches advance `y` by `PanelHeaderH` after drawing their 24-high Cancel button. Nothing about that gap is a panel header; it is just row spacing that happens to match. The same pattern appears across the client. Examples include chat placement and its clamp, the map builder and customize panel tops, scroll-wheel step sizes, the parchment title rect, and colour channels that reuse `LoadingFadeOut` or `WorldSettleTime` because the numbers line up. If someone later changes the header height or the brush limit, these layouts and colours drift with no obvious cause.

I'll write the plain value in each place. For the guild editors that is 28f, which is presumably what `PanelHeaderH` equals today, so nothing should move on screen. I won't add a new shared "row gap" constant. The gaps differ from spot to spot (34, 30, 28), and one more borrowed name would recreate the same coupling. Uses where `PanelHeaderH` really means the header still need a look and should keep the name. A check should confirm that the guild edit rows and Cancel buttons land at the same offsets as before.